The contour generation code, and similar geometry code elsewhere, is cluttered with casts that add nothing: upcasts to CPGeomObject before adding to collections, and casts to object before null checks. They make the code harder to read. Remove them without changing behaviour.

In the contour code, points returned by Linear are null-checked through a cast to object. The finished line and lineMaster are explicitly cast to CPGeomObject before going into contourCollection.Contours. Since Contours probably accepts CPGeomObject and the polyline type derives from it, the upcast is implicit and can go. The same kind of cleanup applies to CPArc, where newfirstArc, newSecondArc and Copy's result are cast to CPGeomObject, and to the Extent calls on CPGraphPolyline, CPGraphArc and the other graph types.

The null checks need more care. A cast to object forces a reference comparison. If CPPoint3D overloads == or !=, dropping the cast sends the check through that operator. I still need to confirm whether such an overload exists and that it handles a null operand without throwing. The CPArc constructor that passes CPPoint3D where CPPoint2D casts stood also depends on a CPAngle overload or conversion accepting those arguments, so that needs checking too. A test should pin down that contours come out identical for a sample surface, including triangles where Linear returns null.